When a shake knocks many stamped accessories off at once, the ones that sink silently are never removed. With no sink sound, nothing ends their life, and they linger in the scene. Every dropped item should be gone after sinking, whether or not it makes a sound.

At the sink, AccessoryItem plays the Sink sound only under some conditions tied to LimitSounds, MuteSounds and whether the camera contains the item's position. The comment before Stash says OnSoundComplete destroys the item when that sound ends. So when the sound is skipped, no callback ever arrives, and the item stays forever. The shake test should cover this: the items knocked off in a batch fall and sink silently, yet they should be gone. The fix is to destroy the item directly in the no-sound case. I will test the same combination of LimitSounds, cameraContainsPosition and MuteSounds that skips the sound, and I still need to check that it matches the play branch exactly.

The check must run before both flags are cleared, since they are reset right after. Unity's Destroy takes effect at the end of the frame, so Stash and Delegate.OnActivityItemSank still run on a live object. I will update the comment to say so. Destroying from the sound path and also here could double up, so the condition has to exclude the case where the sound plays. The test should shake hard enough to knock off several items, then assert that every one of them eventually becomes null and that no errors are logged.